During the track tutorial, dying should not end the run. It should send the runner back to where the last tutorial popup appeared, so the player can retry that lesson. Today the tutorial system keeps no record of where that popup fired. Other code also cannot ask whether the track tutorial is on, so it has no way to choose rewinding over ending the run.

Right now the tutorial system only hands the trigger and controller to the popup in CallPopup. It does not note where the runner was at that moment, and its only public flag is IsValid. The rewind state (MotionRewindState) sets the tracker's CumulativeDistanceTravelled to a destination it is given, so something has to supply that distance. The tutorial system is the natural owner, because it is the one that knows when each popup is called. I will read SonicSplineTracker.Tracker's cumulative distance in CallPopup and store it. I guard against a null tracker, and in that case the previous value stays, initially zero. I will expose the stored value through a getter, plus an isTrackTutorialEnabled query that currently just returns IsValid.

The death handling elsewhere still needs a look, since it probably has to check isTrackTutorialEnabled and push a rewind state with the stored distance. A test should pin down that calling a popup records the tracker's current distance. It should also check that the getter returns zero before any popup has been called.